In the Evader script, the distance computations in the bullet and enemy evasion loops are stored in a variable named as if it held a squared distance, but it holds the plain distance. A comment even has to apologise for the misleading name. Rename things so the code says what it does, without changing evasion behaviour. This should prevent future edits from "fixing" the math wrongly.

Both weighting loops in Evader compute `(other_position - position2d).magnitude` and store it in `distance_squared`. In the bullet loop that value is compared against `m_weapon_config.evader_detection_radius` and divided by `bullet_evader_distance_range`. In the enemy loop it is divided by `enemy_evader_distance_range`. Those are plain radii and ranges, and the comment's example (3 units giving 0.75) matches linear distance, so the math is right and only the name is wrong. The existing comment that says "despite its name" shows the mismatch already needed explaining. Someone could easily switch to `sqrMagnitude` to match the name and silently break the radius check and the weights.

I keep `magnitude` rather than moving to squared distances for speed. A squared value would need the radii squared and would make the linear falloff quadratic, which is a real behaviour change. So I rename the variable to `distance` in both loops and update every use: the radius comparison and both weight formulas. I shorten the comment so it just says this is the plain distance because it is compared against plain radii. The two variables sit in separate loop scopes, so the same name in each does not clash. Behaviour should be identical, and any test would only need to confirm that the weights and the detection cutoff are unchanged.